The stage test fixtures are cluttered. Every `Build` method in the stage test classes creates dozens of objects, and each call is written as `TestScene.Make(...)` or `TestScene.Make<T>(...)`. The repeated qualifier makes the fixtures hard to scan, and the object-creation helper is tied to the test-only scene class. The wanted outcome is for the tests to create objects with a plain, unqualified `Make` from the shared scene-building class. The scenes they build must not change: same names, parents, positions and component types. Only the spelling of the calls should differ.

In this test file, `Build` creates the `Stage_7` object, sixteen jewel images, the choice image, the particle system, the treat and bite masks, the slider, the bar, the progress animator and four audio sources. Every one of these goes through `TestScene.Make`, either the untyped form that returns a `GameObject` or the generic `Make<T>` that returns a component. Some calls pass a name only. Others also pass a parent (here always `null`) and x/y coordinates, such as `-5, 0` for the jewels and `0, -2` for the bite mask. Later in the file, the tutorial test builds a second `TutorialManager` the same way. The only problem is noise: the `TestScene.` prefix appears on almost every line and hides what each line sets up.

I want the creation helper to come from `GameScene` and be imported with `using static GameScene;`, so the calls read as `Make(...)` and `Make<Image>(...)`. The other options are a private wrapper in each test class or a shared base class. Both add a layer for no benefit, and the stage tests are plain classes that return their stage from a static `Build`. A static import changes nothing about how the code runs. It only removes the qualifier. Before relying on it, I need to check that `GameScene.Make` has the same overloads and defaults as the calls use today: name; name and parent; name, parent, x and y; for both the plain and the generic forms. I also need to decide whether `TestScene.Make` is removed or forwards to the new one. I still have to look at that.

Only `Make` moves. `TestScene.New`, `TestScene.Stars` and `TestScene.Hidden` stay qualified. I need to watch for name clashes. `Stage5Tests` already calls an unqualified `Hidden(...)`, probably a local helper in that class. If `GameScene` ever defines a `Hidden` too, the class's own method should still win, but that needs confirming. Nested calls also need a check, such as `Make<Image>("Bar", Make<Animator>("Progress").gameObject)` in the Stage 2 and Stage 5 fixtures. They must resolve to the same overloads as before.

Stage 2, 4, 5 and 6 need the same mechanical edit, as do any other files that still call `TestScene.Make`. No new test is needed, because no behaviour changes. The existing stage tests are what pin it down: they must build identical scenes and pass unchanged. In particular, jewel positions, mask offsets and the later `TutorialManager` that reads the saved tutorial preference must still behave as before.